The success member of XilMappingResultState is being renamed from Success to Succeeded so that it reads consistently with the other state names. The mapping parser still compares against the old name, so it has to follow the rename and build against the updated enum.

The parser decides twice whether to go on, both times by checking ret.State against XilMappingResultState.Success. The first check takes the merged mapping only when merging produced neither warnings nor errors. The second lets ParseMapping replace ret only when nothing went wrong earlier. Once the enum member is renamed to Succeeded, both checks have to name Succeeded or the parser will not compile. I am keeping the logic exactly as it is: same conditions, same order. I am not adding an alias or leaving the old member in place marked obsolete, because two names for one state would invite mixed use.

Other callers across the project probably compare against Success as well, so I still need to search for every use, including tests and any code that turns the state into a string. Text serialized under the old name may no longer match. Tests should confirm that a clean merge still leads to ParseMapping being called and that a merge warning still leaves the parser empty.